When several "Automation Builder" profiles are installed, the tool picks the wrong one as newest. It compares version strings as text, so a profile ending in version 10 is ranked below one ending in 9. The newest profile should be chosen by its real version number, so users get the latest Automation Builder preselected rather than an older release.

The current loop goes through the profiles whose name contains "Automation Builder". For each one it takes the last space-separated word as the version and keeps the profile when `profileVersionToCheck.CompareTo(profileVersion)` is positive, or when the version taken from `newestProfile` is empty. That is a culture-sensitive string comparison. The first differing character decides, so "10" loses to "9", and "2.10" loses to "2.9". The comment above the check even says this outright. I want to keep how the version is pulled out of the name and change only how two versions are ordered.

I'll add a small private static helper that splits both strings on '.', walks up to the longer part count, and pads missing parts with "0" so that "2" and "2.0" compare equal. Where both parts parse as `long`, they compare numerically. Otherwise the code falls back to the same string `CompareTo`, so non-numeric tags such as a beta suffix still give a stable order instead of throwing. The first part that differs decides the result. Pulling in a `Version` parse would fail on suffixes and on more than four parts, which is why I avoid it. The helper uses `Math.Max`, so the file probably needs `using System`, and I should check that. The empty-string guard stays. Tests should pin down that "10" beats "9", "2.10" beats "2.9", "2" equals "2.0", and that mixed non-numeric parts don't throw.